Clubs generated for a new game start without their derived state: ratings are not worked out once the squad exists, and the finances carry no transfer or wage budget. Generated clubs should be fully initialised, with budgets in proportion to their starting balance, so that ranking, European entry and transfers work from the first day.

The generator builds each club's players, checks wages through SquadController.VerifyWages, adds staff, and then sets the balance on FinanceController to (3 - tier) * 5000000 plus a random amount of up to a million. It never calls the club's post-initialisation step, so anything derived from the squad, probably the club rating among other things, is still missing when fixtures and European entrants are chosen. It also leaves _transferBudget and _wageBudget at their defaults. I'll call club.PostInitialisation right after the wage check, since that is the point where the squad is complete, and I'll set the budgets to half and a tenth of the balance. Tying them to the balance keeps the tier scaling without adding new constants.

The competition tests already work around ratings that are missing on a fresh Game.Start. Their comments probably need tidying now that a new game has ratings from the start. A test should check that a freshly generated club has a non-zero rating and budgets equal to Balance / 2 and Balance / 10.